The main form's problem-reporter code no longer builds against the current tree. It imports the PELMEDEX.ThinClient.Core namespace, which nothing in the tree provides. It also passes its local variables to ConnManager.Interactions.QueryWatchedAttribute by ref, and that no longer matches how the method declares its value parameter. The wanted outcome is that this file compiles again and still writes the same interaction details into the problem report: remote name and id, call id, object type, queue names, initiation time and call state.

When the problem report is written, this code queries ten watched attributes for each interaction. Each call to ConnManager.Interactions.QueryWatchedAttribute passes a local such as remoteName, callId or callStateString by ref. After the queries it writes a blank line and then the interaction id line, formatted with PROBLEM_REPORTER_INTERACTION_ID and callId. As I understand the current QueryWatchedAttribute, the value slot is an out parameter. A ref argument does not bind to it, so all ten calls fail to compile. The using for PELMEDEX.ThinClient.Core also resolves to nothing.

The fix at the call sites is to pass each local with out. I keep the calls and the attribute names exactly as they are. I do not wrap the lookup in a helper, because the other files being touched fix their signature mismatches the same way, at each call site. I comment out the Core using rather than delete it, with a note that it binds nothing, so it reads the same as the other files. Passing by out means the method must assign the value, so whatever the locals held before no longer reaches the report. I should check whether any initializer of these locals was meant as a fallback, for example an empty string when an attribute is missing. If one was, I need to confirm what QueryWatchedAttribute assigns in that case.

Sibling files get matching using clean-ups, plus renames of eActnType and ContactPrimaryNumberDesignation members. The real check is that the whole project builds. A useful test generates a problem report for a known interaction and confirms that the call id line and the other attribute values appear as before.